The Base file's using block imports namespaces it doesn't need: Local.lib.AccessDB, Local.lib.DBConfig, Local.lib.CSV and Local.lib.Oritest. These stale imports hide the file's real dependencies and tie it to library namespaces it doesn't use. The file should keep only the imports it actually relies on.

This file in Lorvolin.PRIVATRA.ICV.BES.Base pulls in four Local.lib namespaces: AccessDB, DBConfig, CSV and Oritest. From what I can tell, none of them is referenced. It also imports System, the collections and Linq, BES.Utility, BES.Local, BES.ErrorID and System.Xml, and those are what the code actually touches. The stale lines suggest the file leans on the AccessDB, CSV and Oritest libraries when it probably doesn't. I'm doing the same cleanup in several other files, dropping unused usings and aliases there as well.

I'll remove only the four lib imports and leave the rest alone. I won't rename anything or restructure the file. One risk is an extension method or a type whose name only resolves through one of those namespaces, so I still need to check that. The compiler will report that as an unresolved name, and that makes a clean build the real test here, with no change in behaviour.